The UI view scripts, starting with PromitView, toggle panels with calls like `HintObj.gameObject.SetActive(...)` even when the field already holds a GameObject. This is redundant and makes readers wonder whether the field is a component or a GameObject. I'd like these scripts to toggle visibility directly on the GameObject wherever the field already is one, so the code states what each field is. Related views such as EndView and GamePauseView should follow the same style. Nothing about what the player sees should change: the same panels open and close at the same moments.

In PromitView, `dicfeCoin` and `dicfeCoin2` are assigned from `transform.Find("deficeCoin").gameObject` and `transform.Find("deficeCoin2").gameObject`, so they are GameObjects. Some call sites already use `this.dicfeCoin.SetActive(false)`, while others in the same method go through `.gameObject` first. The same pattern shows up on `HintObj` and `ToastObj` in the hint, toast, coin-offer and buy-coin paths. On a GameObject, `.gameObject` just returns the object itself. So the extra hop does nothing except hide the field's type and make the file read inconsistently.

The fix is to call `SetActive` on the field directly. I first need to confirm that `HintObj` and `ToastObj` are declared as GameObject in PromitView. If either is a Transform or another component, dropping `.gameObject` would not compile. In that case I'd keep the hop for that field rather than change its declared type, because changing the type risks breaking the serialized references set in the inspector.

I'm applying the same cleanup to the other views. In EndView, `reviveObj`, `continueObj`, `skinsGo` and `endPanel` are handled the same way. `endResult` is different. It keeps `.gameObject` for `SetActive`, and the tween is called on it directly instead of through `.transform`. That only works if `endResult` is a Transform, which I should check before relying on it. In GamePauseView, `base.gameObject` becomes plain `gameObject`, which resolves to the same property. In EndView I'm also renaming the local `mm` to `scrollPosition`, since it holds the normalized scroll target. There are further scripts with the same pattern to sweep as well.

Because the object reached is identical, behaviour should not change. That includes the null case: if `Find` failed, the `.gameObject` access in the assignment would throw before any of these calls run. I'm leaving logic, timing and tween values exactly as they are, so the change stays purely a readability cleanup. To test, I'd first confirm that the project compiles. Then I'd run each view path and check that the same panels end up active or inactive as before: hint, toast, both coin offers, buy coin, end screen with and without revive, and pause continue.